The report SQL editor page has several problems. A record opened by PK alone, without a pgs_id in the URL, skips the per-record access check. Clicking Check actually executes the query, so any table or data changes it makes persist. The forbidden-statement rules only look at the start of the text, so something like "select …; delete …" passes. Variables are flagged only when both $ and # appear. A "Parameters" keyword in another letter case is not stripped. Loading a definition with no rows throws. Check should validate without leaving changes, and access rules should apply regardless of URL form.

Today the page only runs hdds.checkRecordAccess when both PK and pgs_id are on the query string, and it passes the raw pgs_id value through. A URL carrying just PK skips the check entirely and the record loads. I want the check to fire whenever PK is present, and to use the page set id the page itself works with, strPageSetId, instead of trusting the query string. That also means a caller cannot pick a different page set to be checked against. ViewAllNotes has the same guard shape and needs the same relaxation; there the value probably falls back to an empty string when pgs_id is missing.

The statement filter in the validation routine trims and lowercases the SQL and tests StartsWith for insert, update, delete, truncate, alter and drop. That only sees the first statement. A batch that starts with a select and carries a delete after a semicolon goes straight through. I'll switch each test to a case-insensitive regex that matches the keyword at the very start or right after a semicolon, allowing whitespace in between. This keeps the existing messages and the order of checks, so "delete statements are not allowed." is still what a trailing delete produces. It also drops the separate Trim/ToLower calls, because \s* and IgnoreCase cover them.

The Check button is a separate concern. In all three branches (no variables, variables without parameter definitions, and the parameter-substituted query), it opens a connection and calls ExecuteNonQuery directly, so whatever the text does is committed. Even with a tighter filter, statements like create table are not in the filter list and would persist. Rather than grow the keyword list, I'll begin a transaction on the connection, attach it to the SqlCommand, execute, and roll back. The user still gets parse and execution errors reported, but nothing sticks. If ExecuteNonQuery throws, the rollback line is skipped. Closing or disposing the connection with an open transaction should roll it back, but I should check that the surrounding catch really closes the connection.

Two smaller bugs sit in the same paths. The branch for "variables used without parameter definitions" requires the query to contain both $ and #. A query using only $p$ with an empty parameter box falls through to plain execution instead of reaching checkVariables. That should be an or. And the parameters keyword is detected with a lowercase StartsWith but removed with a case-sensitive Replace("parameters", ""), so "Parameters [p][…]" keeps the word and the split yields a broken first entry. A case-insensitive Regex.Replace fixes that.

When loading the definition, the code tests Rows[0] != null on p_sy_report_sql. Indexing an empty rows collection throws rather than returning null, so a PK with no matching row crashes instead of rendering. Rows.Count > 0 is the intended test.

Tests should cover these. Running Check on "select * from sy_obj; create table made_by_check (a)" should report "Command(s) completed successfully.", and a follow-up Check selecting from made_by_check should fail because the table does not exist. A rule case "select * from sy_obj; delete from sy_notes" should yield the delete message. The access-refused test should gain URLs for the editor and ViewAllNotes with PK but no pgs_id, for a record outside the user's rows.